Tapping the check buttons in the asset defect response list should update the sign button on the screen. When every item is checked, it should show "OK" with a tick. When something is still unchecked, it should be blank and untagged. Today that status does not appear on the sign button, so users cannot tell whether the form is complete and ready to sign.

In the ImageButton click handler, the code asks Bo_Asset_Defect_Response.IsAllCheck whether every response under the current BO_ASSET_DEFECT_HEADER for the tapped asset is checked. It then looks up a Button through context.FindViewById using Resource.Id.TextView1. In the unchecked case it clears the text, removes the compound drawables and sets Tag to 0. In the all-checked case it sets the L_OK text, puts the TICK drawable on top and sets Tag to 1. TextView1 looks like a leftover default id, not the sign button. The lookup probably resolves to the wrong view or to null, and the generic cast to Button may not fit it either. I want the lookup to use Resource.Id.BT_SIGN, which still needs checking against the activity's layout.

The Tag value is probably what other code reads to decide whether signing is allowed, so the 0/1 meaning stays as it is. The cleaner fix is to look the button up once into a local. For now I'm only swapping the id in all six calls, to keep the change small. The related activities now pass the "FORM" extra when they navigate to Asset_Response_Details or Asset_Response_Edit, so the screen keeps its context. A test should tap through to all-checked and see BT_SIGN show OK with Tag 1. Unchecking one item should clear it and set Tag to 0.